Refunding an order paid by membership (VIP) card fails or goes down the wrong path. The backend receives it as an Alipay refund, so card balances are not restored. A VIP card refund should be handled as a card refund by the store backend.

In the vipcard branch of the refund logic, the code posts a JSON request to staticVariable.Store_Website with transaction_id, total_fee, refund_fee and the t_key built from AESDecrypt(T_Key[1]). The action field is "alipay/refund". That string probably came over from the Alipay branch when it was copied. So the server treats a card transaction as an Alipay one. It either rejects it or refunds through the wrong channel, and the status check then marks pay_status based on the wrong operation.

The fix is to change the action to "vipcard/refund" and keep the rest of the payload and the status handling as they are. I'm assuming the backend exposes that action name; I still need to check this against the server's route list. I'm not restructuring the branches into a shared helper now, because the minimal change keeps the risk low. A test should confirm that a vipcard refund sends action "vipcard/refund" and that pay_status becomes "1" only when the response status is 1.